A program using AMTSProxy learns that the connection to the task service has dropped only when its next call fails. The proxy's channel state also cannot be read safely before Open(). Once open, the proxy should notice by itself when the channel faults or closes and tell the client, so programs can react or reconnect promptly.

The constructor only sets the allowed TLS protocols and clears m_ProxyConnectionID. m_ServiceProxy probably stays unset until Open() builds it, so anything that reads the proxy's state before Open() has no channel to look at. Open() tries the secure port and falls back, rethrowing the original exception if both fail. Once it succeeds, nothing watches the channel. My fix has two parts. First, the constructor creates an unopened client with GetBasicHttpBinding() and a placeholder localhost endpoint, so the state reads as created rather than failing. I still need to check that Open() replaces this client rather than reusing it.

Second, at the end of a successful Open() I start a System.Threading.Timer that polls CheckChannelState every second. I prefer polling to the channel's Faulted event because Open() may build more than one client across its retries, and a poll always reads the current one. Because the rethrow comes first, a failed open never starts the timer. CheckChannelState should report a disconnection only once. It must stay quiet after a deliberate Close(), and Close() and the finalizer need to dispose the timer. A second Open() should dispose the old timer. Tests should check three things: the state reads as created before Open(), stopping the service triggers exactly one disconnection callback, and Close() triggers none.